Polygon masks come out wrong whenever the support rectangle does not start at the image origin. The filled pixels land in the wrong place or the mask is empty, though the polygon vertices are in image coordinates. The mask should cover exactly the pixels each polygon encloses.

Both mask-building loops, the single-polygon one and the one over `polys`, walk `x` and `y` from zero across the support region's width and height. They write into `blobPtr`, which is laid out relative to `supportRect`. They then test `new Vector2D(x, y)` against the polygon. The polygon vertices are probably in full-image coordinates, since the support rectangle is presumably derived from their bounds. So the test compares local buffer indices with global geometry. It only works when `supportRect.X` and `supportRect.Y` are zero. Otherwise the mask is shifted by the rectangle's offset or ends up entirely empty.

I will add `supportRect.X` and `supportRect.Y` to the test point in both places. I am not translating every polygon into local space first, because that would allocate copies for each call. Offsetting the point costs nothing and leaves the buffer indexing as it is. A test should build a polygon well away from the origin and check that the mask marks exactly its interior pixels. It should cover both the single-polygon and multi-polygon paths.